The generated binding for the Branch referral library refers to the link-creation listener interface under a top-level `AndroidNativeBranch` namespace. It should use the `IO.Branch.Referral` namespace that the rest of the binding lives in. The mismatch leaves names inconsistent and can break resolution of the listener type. Consumers should find `AndroidNativeBranch.IBranchLinkCreateListener` under `IO.Branch.Referral`, and `GenerateContentUrl` should accept it from there.

Right now `BranchContentUrlBuilder` lives in `IO.Branch.Referral`, but two of its members refer to the listener type as `global::AndroidNativeBranch.IBranchLinkCreateListener`. One is the public `GenerateContentUrl(callback)` signature. The other is the native callback `n_GenerateContentUrl_...`, which wraps the Java handle with `GetObject`. Both use a fully qualified global path, so they are tied to the old top-level namespace. Another source file also imports `using AndroidNativeBranch;`. The listener's namespace is moving to nest under `IO.Branch.Referral`, so every fully qualified reference has to follow it. I'm not renaming the type or flattening it into `IO.Branch.Referral`. The change is narrow: keep `AndroidNativeBranch` as a sub-namespace and point both references at `global::IO.Branch.Referral.AndroidNativeBranch.IBranchLinkCreateListener`.

The marshaling code and the public signature must name the same type, or the callback cast and the overload will disagree. The `Register` attribute and the JNI signature stay as they are, because only the managed namespace moves. The other file's `using` switches to `IO.Branch.Referral`. I still need to check whether it relies on `AndroidNativeBranch.`-qualified names, and whether other generated files or the metadata still reference the old namespace. A test should compile a call to `GenerateContentUrl` with a listener implemented through the new namespace and check that the native callback resolves to that same type.